The financial reports show wrong figures in several cases. In Profit and Loss, a month column can show another period's figures, apparently depending on the order in which month and quarter balances were added. A category that holds only accounts and no subcategories shows zero instead of its accounts' total. With unposted entries included, a sale posted on 1 December appears in the wrong month. In the Balance Sheet, turning off zero balances drops accounts that have no opening balance from the assets total. Each figure should land in its own period and category, whatever the options are.

When the Profit and Loss node is filled in, each visible period's Balance, NetChange, budget and variance cells are read from Totals.PeriodBalances[period - 1]. That is a lookup by list position, not by PeriodNumber. The list can hold quarter entries as well as month entries, and the order depends on how they were added. So month 4 may pick up a quarter entry or a different month. I want the lookup to find the entry whose PeriodNumber matches and whose type is not Quarter, once per period. All the column cases then read from that one entry. Sorting the list or assuming a fixed layout would still tie correctness to insertion order, so I am not taking that route. First() throws if a visible period has no month entry. Every visible period probably has one, but I should confirm that where the balances are built.

UpdateTotals has a second fault. It clears Totals and then returns early for a category with no child categories, so that category's own Rows are never summed. A leaf category with rows only, such as "Services" under "Sales", therefore reads zero. The rows must be summed whether or not there are child categories. Parent totals must then include both the subcategory totals and the parent's own rows.

I also need to look at the code behind the other two fixes, which sits elsewhere. One is the include-unposted path, which seems to place a 1 December posting in November, probably through a date boundary in the period assignment. The other is the balance sheet without zero balances, which seems to drop accounts whose only activity is in the period.

For tests, I extend the report tests. The Balance Sheet with zero balances off should still give the same assets closing balance. With unposted entries on, "Sales - Service" should show 0 for November and 4300 for December. I also add a standalone unit test that builds a year with a Sales category, a Services subcategory holding one row, and a Products row directly under Sales, with twelve months of balances. It should show that a quarter's balance equals its last month's: 6 for the service row and 306 for Sales in quarter 1. It should also show that node cell 4 follows the month number, probably month 4's net change, giving 4 on the row, 4 on the subcategory and 104 on Sales.